The Android toast helper in Drasatix.Mobil.Platform wraps every lambda passed to RunOnUiThread in an explicit new Action(...). This adds noise to all five message methods: Default, Error, Info, Success and Warning. The same verbose delegate style shows up across the mobile project. Please tidy this code so it reads more cleanly, with no change to how or when the toasts appear.

Each of the five overrides casts Context to Android.App.Activity and calls RunOnUiThread with the lambda wrapped in new Action(...). Inside, it shows a PolishedToast of the matching kind (Create, Error, Info, Success, Warning), built from PrivateUIMessage.Message with ToastLength.Long. The wrapper does nothing useful. The C# compiler converts a parameterless lambda to the delegate parameter on its own. That holds as long as the overload choice is unambiguous. RunOnUiThread probably has both an Action overload and an IRunnable overload, and a lambda can only become a delegate, so it still binds to the Action version. Dropping the wrapper therefore compiles to the same call. I'm leaving the cast and the toast calls alone: the `as` cast still gives null on a non-Activity context, exactly as it does today.

I could add a shared helper for the five nearly identical bodies, but that goes beyond a readability pass. The same cleanup is happening elsewhere in the project: plain lambdas for TabChanged and the dialog buttons, fewer redundant ViewGroup casts, clearer local names. I'll keep this file in line with that style. There is no behaviour to test beyond confirming it builds and that each toast kind still appears on the UI thread.